Changing the minimum chain length in the feature pattern match parameters behaves backwards. It starts a new match when result filtering (ChainFlag) is off, where the value has no effect, and does nothing when filtering is on, where it matters. It should re-match only while filtering is on. Separately, copying a parameter set loses its low threshold, so copies drift from their source.

The MinChainLen setter re-runs OnMatchCommand when `_chainFlag == 0 && !IsMatching`, so the live update fires exactly when the chain-length filter is disabled. The check should be `_chainFlag == 1`. A test should pin this down: with the default flag, setting MinChainLen to 6 raises MatchCommand once. After ChainFlag is set to 0, setting MinChainLen to 8 raises nothing more. That second step also assumes the ChainFlag setter does not itself start a match, which I want to confirm.

Flipping the condition breaks an assumption in the copy routine. Its comment says MinChainLen is copied before ChainFlag while the copy's flag is still 1, so no match starts. Under the new rule, that same setter call would now start a match on a fresh copy. Reordering so ChainFlag is copied first does not help, because a source with the flag on would still trigger it. So I assign `_minChainLen` directly and then set ChainFlag, and I update the comment. This skips anything else the setter does, such as the property-changed notification and any range check. I need to confirm that is acceptable for a freshly built copy. While in here, I also copy LowThreshold next to HighThreshold, since it is currently missing.